Nothing in the framework tree tests checks how TreeViewComboBox numbers its nodes through SelectedIndex. The index should count every node depth-first, child nodes included, and setting it should select the matching node. A test should pin this down so that nested nodes never go unindexed.

TreeViewComboBox exposes both SelectedItem and SelectedIndex over a hierarchy. A flat index over a tree is ambiguous. It could count only the root nodes, or it could walk the tree depth-first and count children too. With roots a and b, and a child a1 under a, the two readings differ. Under a root-only count, b is index 1. Under a depth-first walk, a is 0, a1 is 1 and b is 2. Since no other code changes here, the combo probably already walks the tree depth-first. What is missing is a test that fixes this, so a later refactor can't quietly fall back to counting only the roots.

The test goes next to the existing tree selection tests. It builds exactly that shape and checks both directions. Setting SelectedItem to a should read back index 0. Setting SelectedIndex to 2 should select b, not skip past it or land on a1, and the index should read 2 again afterwards. The nested a1 is what separates the two counting schemes. The round trip makes sure the getter and setter agree.